The world tests still build their own in-game UI holder by hand, because the old doc comment says the world scene does not create one. Now that the world scene provides its own UIController, the tests should rely on it and just fetch the fast travel screen.

Right now InGameUI finds the fast travel screen under WorldCanvas by Explore.FastTravelScreenName. It then builds an inactive "UIController" GameObject with a UIController component, sets its FastTravelUI field by reflection to that screen, adds Left and Right LAppModelProxy components, activates it and steps the engine twice. That scaffolding is only there because the world scene used to lack a UIController. The scene now builds its own, probably wired to the same screen. Keeping the hand-made one would mean two UIControllers, and tests might drive the wrong one.

So I'll cut the helper down to the lookup and return the screen. I won't patch the scene's controller from the test. The tests should check the real wiring: opening fast travel through the world must show this screen. I'll put a short summary comment above the helper, though the old summary block still needs deleting. I also need to check that the scene's controller is initialised before callers use the screen, since the Engine.Step(2) goes away.